The advert-loaded handler in this form, HuangMaApiOnEventSoftAdLoadComPlention, copies its `data` parameter into a local `soft` that adds nothing. The sibling forms do the same. I'd like this tidied so the handler reads clearly, with no change in what the browsers show.

Today the handler assigns `data` to `soft` and then posts a lambda with BeginInvoke. That lambda checks `soft.Any()`, sends web1 to the first imgpath plus "106.html" (or to "" when that path is null or empty), and sends web2 to the second imgpath. Nothing reassigns `data`, so capturing the parameter directly in the closure behaves exactly like capturing the alias. A null list still fails at `Any()` outside the try either way. I'm renaming the uses, including the inline comment that refers to `soft[1]`, instead of renaming the parameter, because the override signature should stay as it is.

The same pattern appears in the forms that append "102.html", "105.html", "109.html" and "111.html", so I'm updating them together. This is tidy-up only. With a single advert, web1 still navigates and the `[1]` access still throws into the catch. That case probably deserves its own look. A test should pin the two-advert, empty-first-path and one-advert outcomes as unchanged.